Under Mono, creating this custom label crashes. Mono's base Label constructor sets TextAlign, and this control's TextAlign handling writes into its string formats before they exist. The control should construct and paint normally on Mono. Disabled text should also be drawn with the theme's disabled-text brush.

The StringFormat fields sf and noWrapSf are only declared, so they start as null until this class's constructor runs. Mono's Label constructor assigns TextAlign, and the override's setter writes into both formats. That setter therefore runs while they are still null and throws. Creating them in the constructor body would not help, because the base constructor runs first. C# field initializers run before the base constructor call, so I'll create both formats at the declaration. A null check in the setter would hide the crash, but it would lose the alignment Mono sets early. I still need to check whether the constructor later replaces these formats, which would throw away that early alignment.

While I'm here, the disabled paint path uses LabelForeDisabledBrush. I'll switch it to TextBoxForegroundDisabledBrush, since theme brush names are being cleaned up alongside this. I should confirm that this brush exists and gives the intended disabled colour. A test should construct the control, assign TextAlign, and paint it while disabled, all without an exception.